After dropping a new item (a component or picture) onto the design, or creating a cable, dragging right away can move whatever was selected before instead of the new item. A drag should move only the newly placed item and leave earlier items where they are.

When a drop finishes, the handler sets `_SelectedElt` to the new element and adds it to `_elt`. The cable creation path does the same with `cable`. Neither path touches `_MultiSelectedElt` or `_MultiSelection`. The move logic probably works from the multi-selection list, so a stale list still points at the previously selected item (in the test, the lamp). The following drag then moves that item and not the one just dropped. I could change the drag code to prefer `_SelectedElt`. But that would put a special case into the multi-selection logic. It is cleaner to keep the two selection states consistent wherever a single element becomes selected. So in both places I reset `_MultiSelectedElt` to a fresh list holding only the new element and set `_MultiSelection` to false.

Other spots that set `_SelectedElt` directly probably deserve the same check. The test drops "wall.png" and then does a down, move and up starting inside the picture. It asserts that the picture's X ends at 280 and that `lamp.X` stays at 160, so a drag moves only the dropped item.